Model objects in the vSphere bindings treat their unknown, round-tripped JSON fields as equal only when both objects share the very same instance. Two objects deserialized from identical JSON therefore compare unequal and hash differently. Equality and hashing should reflect the content of those extra fields.

Right now Equals compares AdditionalProperties with ==, so it only matches when both objects hold the same instance. The comments say these are cached ExpandoObjects and that they don't need a full compare. GetHashCode follows suit with the expando's reference hash. The result is that structurally identical models never compare equal unless the extras are absent on both sides. That breaks dictionary lookups and set membership, and makes test assertions fail for no visible reason. I could compare the expandos themselves, but they are dictionaries of objects, and a deep compare would mean writing recursion. The raw extension data is already JSON tokens, so JToken.DeepEquals on _jsonExtensionData does the work.

For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field, so Equals and GetHashCode stay consistent. I'll leave the null guard on AdditionalProperties as it is, and I still need to check how that getter relates to _jsonExtensionData. The old comments describe reference semantics, so they come out. The same pattern repeats across many model files and all of them need this edit. A test should deserialize the same JSON with unknown fields twice. It should assert that the two results are equal and have equal hashes, and that different extra values make them unequal.